In the profiles form, a profile whose profile-type data has unsaved edits is not picked up when the form collects the profiles it has to report as changed. The check should recognise these edited objects, so that such profiles are listed and their pending changes are not missed.

The loop over the keys of mobj_WorkingProfileTypes parses each key into profileKey, with a non-numeric key recorded as 0. It adds the key to objListProfilesMoved only when three things hold: the entry is not Nothing, it is a WelviNo.WC_DataStructureBase, and GetAllObjectPropertiesThatRequireDatabasePersistenceWithChanges(Nothing) returns at least one item. The working profile-type objects probably derive from TeltaTia.WC_DataStructureBase, not the WelviNo one. If so, the TypeOf test is always false and no edited profile is ever added. The fix is to test and cast against TeltaTia.WC_DataStructureBase. Dropping the type test is not an option, because entries of other types or Nothing must still be skipped without throwing.

The same wrong base type appears in the loop over mobj_WorkingProfileTypes.Values that returns True when any collection is non-empty, so that check needs the same correction. The owner and property branches of the save path should also be checked to confirm they cast to the namespace those types actually live in. A test should edit one profile-type object and confirm its key appears in objListProfilesMoved. It should also confirm that unchanged or Nothing entries stay out, and that a non-numeric key is recorded as 0.